There are two ways to list available COM ports: one filters by a single optional VID and PID, the other by a list of VID/PID pairs. Each runs its own copy of the port query and VID/PID parsing, so a fix in one can quietly miss the other. I want one shared code path, with the single-filter call returning exactly what it returns today: null VID or PID means "any", and matching ignores case.

Today `GetAvailableComPorts(vid, pid)` queries WIN32_SerialPort and turns each result into a `ComPort`. It reads DeviceID, Availability, Caption and PNPDeviceID, and pulls the four-hex-digit VID and PID out of PNPDeviceID with two regexes. If the VID regex fails, the whole PNPDeviceID string stays in the Vid field. The filter then drops a port only when the given vid or pid is non-null and differs from the port's value under `InvariantCultureIgnoreCase`. So null acts as a wildcard. The pairs overload probably repeats this query and parsing, and that duplication is what I want gone.

My plan is to make the single overload a thin wrapper that passes one `Tuple.Create(vid, pid)` to the pairs overload. The opposite direction would be worse: building the pairs overload on top of the single one would run one WMI query per pair and could return the same port more than once. Keeping both copies is exactly the drift problem. The wrapper is only correct if the pairs overload treats a null part as matching anything, compares case-insensitively, and parses VID/PID the same way, including the fallback to the raw PNPDeviceID. I still need to read that overload to confirm each of these. If any one differs, I fix it there, not in the wrapper.

The key edge case is both arguments null. The single pair (null, null) must return every port, not none. I also need to check how the pairs overload handles evaluation. The current code materializes the WMI results before the `using` block ends, and the pairs overload must also finish with the searcher before it is disposed. Tests should pin down four cases: both null returns all ports, vid only, pid only, and matching that ignores letter case.